In the tournament participant converter, the method that builds a TournamentParticipant from a JSON dictionary names its result variable with the generic name `obj`. This makes the method harder to read than it should be. Rename the local to a descriptive name, and keep the parsing behaviour exactly as it is today.

CreateObject makes a new TournamentParticipant and stores it in a local named `obj`. It fills id, name, level, position and power through SafeCastInt and SafeCastString, always with a null default. It then sets squad to an empty list. If the dictionary has a "squad" entry, each element is cast to a dictionary, read through a fresh UserUnitConverter, converted with Query.instance.UnitConvert, and appended to the list. The generic name says nothing about what the method builds, and that stands out next to descriptive names like `_squad` and `unit`. I'm renaming it to `participant` and leaving everything else as it is.

The rename is local to one method, so no other code needs to change, and the public shape of the converter stays the same. I'm keeping the edit to naming only. There are other things I could touch, such as creating a new UserUnitConverter inside the loop, or the unchecked casts to Object[] and Dictionary. Changing those would mix behaviour changes into a readability edit, so I'm leaving them alone. Existing tests should still pass without changes. A useful one would check that a sample dictionary, both with and without "squad", produces the same fields and squad count as before.